The curve-to-IFC conversion entry point is being consolidated under one name. The structural member code still calls the old conversion method by a different name, so it breaks or drifts from the rest of the library. Curved structural members should convert like all other callers.

When a structural curve member's axis is not straight, this code builds an IfcEdgeCurve from its start and end vertices. The bounded curve for that edge comes from IfcBoundedCurve.ConvertCurve, using the database tolerance for both distance options and 0.017453292519943295 radians, which is one degree. Elsewhere the conversion is now reached through IfcBoundedCurve.fromCurve. The profile code that used construct is moving to fromCurve, and the new indexed-curve helper calls fromCurve directly. So ConvertCurve is probably no longer the right name to call here.

The fix is to call fromCurve with exactly the same arguments: mDatabase, curve, the same ConvertCurveOptions and the created list. Behaviour stays the same, including the one-degree angle tolerance and the created.Add(edge.StepId) bookkeeping. I still need to search the project for any other ConvertCurve or construct callers. A test should build a member on an arc and check that the edge's curve and its step ids appear in created.